The category name lookup gives the wrong names. The ids it answers (1, 2, 3, 5, 7) don't match how the exchange's filters number categories (0 for a diver, then power-up, evolve, skill, parameter). As a result, the evolve screen and the diver lists can't name the material cards they show, or name them wrongly.

DB_CategoryString switches on ids 1, 2, 3, 5 and 7. It maps 1 to DIVER, 2 to GROW_EXP, 3 to GROW_SKILL, 5 to GROW_EVOLVE and 7 to GROW_PARAM. Any other id returns string.Empty, and its own comment says ids 4 and 6 name nothing. The exchange's filters number categories contiguously from 0 instead: 0 is a diver, then power-up, evolve, skill and parameter in that order. So with the current mapping, 0 and 4 come back empty and 1 and 2 give the wrong category. The evolve screen, which evolves several material cards at once, needs these names to be right.

I'll remap the switch to 0 DIVER, 1 GROW_EXP, 2 GROW_EVOLVE, 3 GROW_SKILL and 4 GROW_PARAM, keep string.Empty for any other id, and update the comment to match. I'm changing this table rather than translating ids at each caller, so the filters and this lookup share a single numbering. Any remaining callers that pass the old ids still need a look. A test should check each of ids 0 to 4 and check that 5, 7 and a negative id return the empty string.